The shared test base gives tests no way to get into a run or to check what the game prints, yet the new location, menu and store tests need both. Each test would have to repeat the Play, mode and dashboard taps, and would have to redirect Console output with nothing putting it back. I want one shared way to reach a run and one to capture printed output, restored after every test.

The base class builds a temp prefs file and deletes it in Dispose, and already offers StartGame, Tap, Shows and NoErrors. Nothing in it helps a test move from the main menu into a level, or read the logs that plugins such as the store or promotion stubs print. Reaching a run is not a single tap. After Play and a mode, a Normal run while online opens the Nextpeer tournament dashboard and waits for StartTournamentFromDashboard. Offline runs and Survival runs go straight in. So the helper taps Play and then the mode, starts the tournament only if the dashboard is open, runs a few frames, and asserts that level 1 loaded. That keeps the helper right in all three of those cases. A second helper, StartRun, saves a no-tutorial setting and then starts a Normal run.

To capture output, Console.Out is replaced with a StringWriter. Without more work that redirect would leak into later tests in the same process. I store the original writer when the fixture is built and restore it in Dispose, ahead of deleting the prefs file. Tests should show the Remove ads and More logs appearing in captured output, and that level 1 loads through the dashboard path.